The logic that starts the scoreboard and looks up its open forms and controls currently lives only in one test class. A new options-import test also needs to start the program and inspect its screens. Make this startup and lookup shareable across test classes so no test duplicates it.

Right now TestUser has a private AllControls that walks a parent's controls recursively. The scoreboard test class probably has its own private Start(User), OpenForm and Find helpers. That is fine while only one class needs them. The new test for importing the previous version's registry options also has to start a scoreboard with no API info and get past the intro and trial notice. Copying those helpers into it would mean two copies to keep in sync. TestUser already drives the simulated user, so I am moving the helpers there. Start becomes an instance method because it depends on that user clicking through the dialogs. OpenForm, Find and AllControls become public static.

Start instantiates HockeyScoreboardPro with null and asserts the result is not null. It then waits until frmControlScreen is open and no form is modal. That way callers only get the scoreboard once the screens are up. The existing tests have to switch to User.Start() and TestUser.OpenForm, TestUser.Find and TestUser.AllControls. Find uses First, so a misspelled control name throws an exception instead of returning null.